Rendering a formula in the FormulaBox control leaks GDI resources. Each render makes a GDI bitmap and an HBITMAP handle and never releases either one. Over many renders the process can run out of GDI handles. Rendering should release its temporary GDI resources once the WPF image source holds its own copy.

Right now the FormulaBox rendering code wraps gdiImg in a new System.Drawing.Bitmap and calls GetHbitmap on it. It then passes the handle to Imaging.CreateBitmapSourceFromHBitmap and assigns the result to image1.Source. The existing comment already says the handle is never released. CreateBitmapSourceFromHBitmap copies the pixels, so once it returns, neither the HBITMAP nor the Bitmap is needed. The Bitmap leaks until the finalizer runs, and the HBITMAP leaks for good. GDI handles are limited per process, so a formula that re-renders often will eventually fail.

I'll declare DeleteObject from gdi32.dll as a private P/Invoke on the class and call it on hBmp right after the copy. I'll also make bmp a using declaration so it is disposed at the end of scope. Disposing the Bitmap alone would not free the HBITMAP, because GetHbitmap hands the caller a separate object to own. A try/finally around the copy would also free the handle if CreateBitmapSourceFromHBitmap throws, which is worth considering. The behaviour when gdiImg is null should probably stay as the comment describes. A leak like this is hard to unit-test, so a check would probably count GDI objects across repeated renders.